Several gameplay rules break in edge cases. When a cube's side probe overlaps two cubes at once, only one seems to count, so a same-coloured neighbour can be missed and a match that should clear does not. The high score is read under the level number but saved under the scene's build index, so a level like 1-2 that is played from a restart has its score filed under the wrong level. A bomb that touches two cubes may go off more than once and fail to push both away. The Left Shift power key is sometimes ignored. All of these should behave correctly.

In GameRules.HighScore the old score is loaded with ProgressSystem.LoadLevelHighScore(currentLevel), but a new best is stored with ProgressSystem.SaveHighScore(SceneManager.GetActiveScene().buildIndex, ...). The comment there already notes that the two must agree for the comparison to hold. When the player goes through MainMenuAfterWin and RestartScene and the HUD shows "Lv 1-2", currentLevel is the second level while the scene is still the one loaded for level 1. The score then lands in the first level's file. I will save under currentLevel so reading and writing use the same key, and I will rewrite the comment to say the level number need not match the build index. I could instead derive currentLevel from the build index, but the level number is what the player sees and what the load already uses, so the save should follow it.

In PowerManager the Left Shift check sits inside the fixed-step method next to the BackToNormal handling. Input.GetKeyDown is only true for the one frame the key goes down, and that frame can fall between fixed steps, so the press is lost. I will move the check into a new Update method and keep the exact tetrisPower == 1f condition. It can still be reached because AddTetrumPowerPoints clamps the meter to 1.

The probe and bomb problems are in other files that I still need to look at closely. For the probe, my guess is that the trigger keeps only the first collider it overlaps, so when a blue cube enters the probe before a red one, the later same-coloured cube never counts. It should consider every cube it overlaps, and a cube leaving the probe should not wipe out another that is still inside it. For the bomb, a contact from each of two cubes probably starts the explosion twice. It needs a guard so it explodes once, and the push has to reach every cube it touches, each in its own outward direction.

The tests pin down what players see. L4 puts a line at x=31 and a corner at x=33, y=4.4, sets colours so the last line cube's probe overlaps a blue cube and then a red one, and checks that cubes[2] gets its destroy trigger. L6 goes to level 1-2 through a restart, waits up to 35 seconds for "Level completed", and checks that 2levelHighScore.ax holds GetBigScore and that 1levelHighScore.ax does not exist. L14 puts a bomb between two cubes at 30.05 and 31.95 and checks that exactly one explosion marker with colour 5 appears, that the left cube moves left and that the right cube moves right.